The plugin test fixture points the UDS settings at a local address where nothing is listening, so any plugin feature that talks to UDS cannot be exercised in tests. We want the fixture to host a fake UDS server, seeded from canned data, for the whole test collection, and to point the plugin's saved settings at it. Then menu actions and other UDS-backed behaviour can be tested end to end against predictable responses, without a real UDS account or network access.

Today the fixture loads terminal data, installs the fake terminal, and writes UDS settings whose Url is a hard-coded loopback address on port 1. Nothing answers there, so every plugin call to UDS fails. Tests that need real responses, such as the menu log buttons listing discounts, product groups, payment types and delivery products, cannot pass. The fixture's Dispose only disposes the plugin.

I plan to create a UdsService in the constructor from UdsState.Load on a UdsData.json next to the test binaries. I start it on a loopback prefix and pass Uds.Prefix to WriteUdsData, so the plugin reads the fake server's address from its settings file just as it reads a real one. I expose it as a public Uds property so tests can reach it. Hard-coding a fixed port would clash with other runs or services on the machine. So FreePort binds a TcpListener to port 0, reads the port the OS assigned, stops the listener and returns it. There is a small race between freeing the port and the service binding it, which I accept for a test fixture. The server has to be running before the plugin instance is created. Dispose must now tear down both the plugin and the server, in that order, so the plugin stops talking before the listener goes away.

This also needs the UdsServer project referenced and UdsData.json copied to the output directory. Probably the file needs seeded records matching the IDs tests assert on. The menu tests should pin down that each log button writes the expected "name - id" lines. They should also check that answering "No" at the settings prompt leaves the data file unchanged.